The invoice line group classes still depend on the old QuickBookStreams assembly for their DataExt type. They should use the shared entity type instead, so the data-processing code no longer needs QuickBookStreams, and the qbXML they produce must stay the same.

Right now InvoiceLineGroupAdd has a QuickBookStreams import and spells out QuickBookStreams.DataExt in two places: the m_DataExt field, which starts as an empty Collection so it is never null, and the public DataExt property, serialized with XmlArray("DataExtREM"). A sibling class in DataProcessingBlocks uses the same pattern. That dependency is the only reason these classes reference QuickBookStreams. I will drop the import and use the unqualified DataExt. It should then resolve to the type that QuickBookEntities or this namespace provides, probably QuickBookEntities, which is already imported. I still need to confirm that exactly one DataExt is in scope, so the name is not ambiguous.

I keep the property name, the initialiser and the DataExtREM attribute as they are. The sibling class needs the same edit. Other users of QuickBookStreams.DataExt across the project still need a look. A serialization test should check that a populated instance still produces a DataExtREM element with the same child elements as before. It should also check that a new instance has an empty, non-null DataExt collection.